On the Sweet Tooth factory map, the progress after a coin grab is handled unreliably once respins have started. Every general respin start subscribes the map to the chips and progression messages again. Each message is then heard once per subscription, so progression updates arrive more than once. The map only applies the post-coin-grab progress on every second finish event, which relies on a doubled finish signal. After a single coin grab finish, the progress can stay pending and the cells do not light up. The map should hear each message exactly once and apply the new progress on the coin grab's finish.

Right now OnInitTriggeredFromRespin runs on every general respin start, and its own comment says it subscribes again each time, so handlers pile up. AddSubscriberForChipsMessages adds a fresh subscription to _subscriptions every time it is called, with MessageReplayMode.ReplayAll. Each extra subscription also replays messages that were already sent. The test shows the effect: it expects a single chips update at the end of a coin grab to give two or more progress updates, "one more since the respins started".

ChangeProgressAfterCgAnimations uses _numberOfCalls to ignore the first finish event and apply _progressAfterCoinGrab only on the second. That counter only works if the duplicated subscriptions happen to give exactly two finish events. If there is only one, the progress stays pending. If there are three, one is left over and it corrupts the next coin grab. The info board really sends one finish per coin grab, so the counter is hiding the duplicate subscriptions.

I want to fix the cause rather than tune the counter. I'll add a _isSubscribedToChipsMessages flag and have AddSubscriberForChipsMessages return early once it is set. I set the flag before the first await, so two quick calls can't both subscribe. With one subscription, ChangeProgressAfterCgAnimations can apply the progress unconditionally. It still calls ChangeAllNodesToCompletedStateAfterCoinGrab, then sets the nodes to "default" so UpdateProgressMap animates, and drops _numberOfCalls.

Some things I still need to check. If _subscriptions gets disposed somewhere, for example on teardown or when leaving the feature, the flag has to be reset there. Otherwise the map will never subscribe again. Other subscriptions made in OnInitTriggeredFromRespin may pile up the same way. They probably deserve a look too.

For the test, I'll change the expectation after the coin-grab-ended chips push from at least two progress updates to exactly one. That pins down that a respin start no more adds a listener. The test should also confirm that the map lights its cells after the info board's single finish event.